The code-defaults JSON file has to stay valid when the project moves to the shared JSON helper, which emits complete string literals, quotes included. Wrapping its output in extra quotes would break reloading, and a missing default concrete, grade or exposure should come out as JSON null rather than a quoted string.

The save routine builds the defaults file by hand. Numeric covers go through D(), and the three string fields DefaultConcrete, DefaultGrade and DefaultExposure are each written as an opening quote, then JsonHelper.Escape(value), then a closing quote. The shared JsonHelper.Escape in RenvaRix.Core returns a whole literal: the surrounding quotes plus escaped content, and the bare token null for a null input. Under that contract the current code writes doubled quotes, and a null field becomes a quoted "null". The parser would reject the first and silently misread the second.

The fix is to drop the hand-written quotes around these three calls and let Escape supply them. The separators are unchanged: a comma after concrete and grade, none after exposure, then the closing brace. I would not switch to a helper that returns only the inner text. The full-literal form is what makes null come out correctly, and callers of the shared helper should all use it the same way. Other places that still add their own quotes around Escape probably need the same treatment and should be checked. A test should save and reload the defaults with values containing quotes, backslashes and newlines, plus a null field. It should check that ParseObject accepts the file, that each string comes back intact, and that the null field reads back as null.